Looking up a tracking parameter by name only succeeds when the case matches exactly. AddParam ignores case, so asking GetParams for "UTM_SOURCE" after adding "utm_source" returns an empty entry even though values exist. Lookups should ignore case consistently, so the stored values come back whatever the caller's casing.

AddParam finds an existing TrackingParamValues with an ordinal case-insensitive String.Compare. GetParams uses plain == on ParamName, which is case-sensitive. The comment in AddParam already admits the mismatch: names are lower-cased on creation, so a mixed-case argument to GetParams never matches. It then falls through to a fresh empty TrackingParamValues that is not added to Params. I'll give GetParams the same OrdinalIgnoreCase comparison AddParam uses. I won't lower-case the argument before comparing. Reusing the identical comparison keeps the two lookups aligned, and ordinal comparison avoids culture surprises. The AddParam comment needs rewording to describe the now-consistent behaviour.

An unknown name should still produce an unattached empty entry. The existing test asserts that "UTM_SOURCE" yields nothing, so it has to flip. It should expect both values under the upper-case name, and its name should say that case is ignored. It should still assert a single entry in Params, so a mixed-case lookup is shown not to add a duplicate.